When fatigue sets in during PVP, the hurt-up cooldown uses the old default short value rather than the fatigue revive time from the battle reward configuration. Designers tune `fatigue_revive` and expect hurt-up timing to follow it. Initialization should apply the configured value.

In the PVPManager initialization, m_fTiredHurtUpTime is assigned from HURTUP_CDTIME_SHORT early, next to the other tiredness counters. A few lines later, the config block reloads REBORN_CDTIME_SHORT from battleRewardCfg's fatigue_revive and sets HURTUP_CDTIME_SHORT equal to it. The earlier comment already notes that the field is never reassigned after that reload. So m_fTiredHurtUpTime still holds whatever HURTUP_CDTIME_SHORT was before, and configuration changes never reach the hurt-up timer.

The smallest fix is an ordering fix. I will drop the early seed and assign m_fTiredHurtUpTime right after HURTUP_CDTIME_SHORT is set from config. I prefer this to re-reading the config at every use, because it keeps the existing pattern where config constants are loaded once during init. I still need to check whether other code resets m_fTiredHurtUpTime from the constant, and whether anything reads it before the config block runs. A test should load a config whose fatigue_revive differs from the default and assert that m_fTiredHurtUpTime equals it after initialization.